The Start method of LanguageSelection is needlessly verbose. It uses a redundant base qualifier, fills the popup list with a manual index-and-counter while loop, and wraps the OnChange handler in an explicit delegate construction. Rewrite it idiomatically so it reads clearly, without changing what it does.

Start currently gets the UIPopupList through base.GetComponent. If Localization.knownLanguages is non-null, it clears the list's items and copies each language in with a while loop driven by i and a cached count, then sets the list's value to Localization.language. Finally it registers OnChange on mList.onChange through an explicitly constructed EventDelegate.Callback. All of it works; it is just noisy.

I'll drop the base qualifier, since GetComponent resolves the same way without it. I'll replace the counter loop with a foreach over knownLanguages, which visits the same elements in the same order and leaves no index variable to get wrong. I'll pass this.OnChange as a method group and let the compiler convert it to the callback type. I'm keeping the null check, the clear and the value assignment exactly as they are. This is a readability pass only: the populated items, their order, the selected value and the registered handler should come out identical.